When an axis range collapses to both ends zero, the linear and log fallback code produces a default span from a bare literal 1.0. That top value is not defined in one place alongside the existing log ranging ratio, so it is easy to miss or change inconsistently. A sign variable in the log path also has a misleading name. I want the default span defined once, with no change to the resulting ranges.

Today the linear fallback checks the sign of b - a. When both ends are equal and a + b is also zero, which means both ends are zero, it sets b to 1.0 and a to -1.0. Any other equal pair becomes -|a|..|a|. The log fallback maps 0..0 to b = 1.0 and a = 1.0 / LogScalingFallback.RangingRatio, which its comment describes as 0.001..1. That ratio is already a named member, but the upper end is still a literal. I will give LinearScalingFallback and LogScalingFallback a Maximum each, and use them in place of 1.0. This keeps the span's top end next to the ratio it pairs with, and leaves the assignment-chain style of these methods alone. Maximum should probably hold 1.0 so that nothing changes in behaviour and the comment stays true.

In the default branch of the log method, the variable named sgnea holds Math.Sign(b - a). The linear method calls the same quantity sgnba, so I will rename it to match. The rename is local and changes nothing else. Tests should fix these results: linear 0..0 gives -1..1, linear 2..2 gives -2..2, log 0..0 gives 0.001..1, and log 2..2 gives 0.002..2.